Chart series editing has two problems. First, when a series value holds several ';'-separated tags, validation is wrong. If an '@' appears anywhere in the value, every part is checked as a tag picker name, including '#' screen tags. Screen tag checks look up the whole value rather than the current part, so "#A;#B" is rejected even when both screen tags exist. Each part should be checked by its own kind. Second, copying a series shares its category and data values with the original, so editing or refilling the copy silently changes the source. Copies should be independent.

In the setter for the series value, when not in undo/redo and the value contains '@' or '#', the code splits it on ';' and loops over the parts. The branch inside the loop tests value.Contains('@'), not tag.Contains('@'). So one '@' anywhere sends every part, '#' parts included, to TagManager.IsValidTagPickerTagName. When no '@' is present, the else branch runs GetScreenTags and looks up value.Trim().Substring(1), the whole value minus its first character. For "#A;#B" that key is "A;#B", which never matches. The error message also quotes the whole value. The fix is to test the current part, strip a leading '#' from the trimmed part, look that up, and report the trimmed part in the error. Checking still stops at the first failing part.

I strip '#' only when the trimmed part starts with it, instead of always taking Substring(1). The outer condition only requires '@' or '#' somewhere in the value, so a part can arrive without the prefix. Blindly cutting its first character would corrupt the name. Parts with leading or trailing spaces around ';' are trimmed before the lookup, which matches the intent of the old trimming. An empty part, such as one from a trailing ';', becomes an empty key and will probably fail the screen tag lookup. That is worth confirming against existing data.

In the copy method, CategoryValues and DataValues are assigned by reference. Because of that, result.InUndoRedo = false reaches the source's ChartValue items, and the Values setter clears and refills the source's own DataValues collection. Calling Clone() on each collection, cast back to RENRIVANObservableCollectionWpf<ChartValue>, gives the copy its own collections. I still need to check that this Clone really deep-copies the items and does not only copy the list. Error is still assigned last, because the Values setter resets it.

Tests should cover several cases. "#A;#B" passes when screen tags A and B exist. A mixed "@x;#A" checks each part by its own kind. A missing screen tag reports just that part in the error. After copying, mutating the copy's DataValues or setting its Values leaves the source's collections and items unchanged.